The organization view still uses old names for the input modes, heat loss calculation methods, calculation detail levels and calculation modules. The shared types and the neighbouring requirement views have moved to the current set, so this view no longer matches them and can break the build. It should use the current names and keep its behaviour: template mode binds to the template data, the description group stays hidden in that mode, and the method-dependent fields and the Isso57 checkbox appear for the right method, detail level and licensed module.

Right now the control checks ComponentInputModeType.CreateFromTemplate in several places. It checks it in the constructor, where it builds its own binding source for the template aspect, and in FollowTemplate. It also checks it in the binding, visibility and highlight compositions, which skip Name, Description and Colour in template mode. The description-group visibility line uses it too, and so does the choice between "ActualData" and "Data" for _bsOrganizationData. The ComponentInputModeType property returns a field called bn, and I don't know what that name stands for. UpdateAll compares against HeatLossCalculationMethod.NEN12831 and Isso51Or31, HeatLossCalculationDetail.Full and CalculationModuleType.Isso57. The sibling views now use the current names: ModeB or Template for modes, Method2012 and Method2023 for methods, and HeatLossCalculation, CoolingNeedCalculation and BuildingSimulation for modules. So this file has to move to the same names.

The mode check is a simple rename. The template mode becomes ComponentInputModeType.ModeB, which is the value RoomRequirementsUserControl also uses to switch to "ActualData". I make the property getter return ComponentInputMode rather than bn. That should be the input-mode member the control already inherits, but I still need to confirm that it holds the value passed to the constructor. The constructor branch tests the parameter directly, while everything else reads the property, so if the two disagree, the template binding source and the data path would not match.

The method check needs more care. The old isPostNen2916 was true only for NEN12831. Among the current methods only Method2012 and Method2023 are visible here. I express the condition as "not Method2012" instead of "equals Method2023". That way any method that is not the older one counts as post-NEN2916, and the thermal-envelope checkbox, which uses the negation, stays tied to Method2012 alone. If the enum has more than those two values, every extra one would show the occupancy fields. I should check the enum and decide whether that is intended. These lines AND onto the visibility the earlier pass set, so they can only hide controls, and they must still run after PerformVisibilityComponentControlContainer.

For the Isso57 checkbox, the module gate becomes CalculationModuleType.HeatLossCalculation. The checkbox now requires Method2012 and HeatLossCalculationDetail.RoomLevel instead of Isso51Or31 and Full. This branch assigns Visible outright rather than ANDing it, so a licensed module can still show the checkbox even when the component pass hid it. Library mode still skips the branch entirely. I am keeping that behaviour. I am also updating the comments, so they name Method2012, RoomLevel and "the heat loss module" rather than the old names. Stale comments here would mislead the next reader about which method shows which field.

Other places need a look as well. The presenter's HeatLossCalculationMethod and HeatLossCalculationDetail have to return the renamed enums. Any other view that still uses CreateFromTemplate or the old module names probably needs the same treatment. The local names isPostNen2916, isPostIsso51 and roomIsAccordingToIsso57NetBalance can keep their names for now, even though they no longer match the enum wording.

A test should check four things. In ModeB, _bsOrganizationData binds through "ActualData" and the description group is hidden. FollowTemplate is true when Current is null or the aspect is not overridden. The occupancy controls are hidden for Method2012 and the thermal-envelope checkbox is hidden for any other method. With the heat loss module licensed and outside Library mode, chkRoomIsAccordingToIsso57 is visible only for Method2012 with RoomLevel detail.